The joinable-crews list coroutine in Game is hard to read and maintain. The enumerator's fields have names that say nothing about their use: temp, tempResize, tempClickable, tempCancel, cancelEndSize, joinRow, lockedRow. On top of that there is a string of scratchVector and scratchValue fields that each serve one assignment. Anyone touching the crew-name marquee has to decode which array holds what. Please make the code say what it does, and reduce the state to what is needed. Behaviour must stay exactly the same: short names centred, long names scrolling with a trailing copy.

The ListJoinableCrewsEnumerator drives the crew-name rows. In state 2 it collects the RectTransform of each JoinCrewTops entry and each JoinCrewTops2 entry, up to the length of JoinCrewTops and the number of ListedCrews. It then decides per row whether the name fits. The available width is the CrewJoinRow width plus CrewJoinPurchaseCenter plus CrewJoinPurchaseCenterMessageMask. If the first copy is narrower than that width minus 70, the name is centred and the second copy is parked at x 9999. Otherwise the first copy starts at x 100 and the second sits 60 past its right edge, and the row is flagged for scrolling. Afterwards, every row is visited. Each flagged row moves both copies left by 50 × deltaTime × the main canvas scaleFactor. Any copy whose x drops below minus its own width is re-placed at the larger of the row width and the other copy's right edge plus 60.

Nothing is functionally broken. The problem is that the names lie. "tempCancel" is a row index, "tempClickable" means "this row scrolls", and "temp"/"tempResize" are the first and second copies. The constants 9999 and 100 go through int fields (joinRow, lockedRow) for no reason. Each Vector2 read-modify-write has its own field: scratchVector1 through scratchVector6, plus scratchValue1 through 5 and cancelEndSize/cancelEndPos.

I'll rename the arrays to tops, secondTops and scrolls, the index to row, and collapse all the temporary vectors into a single Vector2 field called position. The read-modify-write on anchoredPosition is sequential and never interleaves two live vectors, so one field suffices. The intermediate floats become inline expressions. I considered replacing the fields with locals. The loop state lives across yields, though, and I'd rather keep the enumerator's structure as it is. Only the names and the number of fields change.

The order of evaluation needs care. In the scrolling branch of setup, the second copy's x is computed from tops[row].anchoredPosition.x after the first copy has been written back with x 100. So I must assign tops first, then reload position from secondTops, then compute. In the wrap checks, the first copy's reset reads the second copy's current position, and the second check reads the first copy's possibly just-reset position. That sequence must stay as it is so the two copies don't collide. The comparisons keep their negated forms, !(x >= -width) and !(width >= rowWidth - 70f), so NaN handling is unchanged. The 9999 literal assigned to position.x is an implicit int-to-float conversion, same value as before.

The field declarations in the enumerator class have to change together with the body. The twenty old fields become tops, secondTops, scrolls, row and position, and game stays as it is. Other states of the coroutine, if any reference these fields, probably need a look so nothing still names temp or tempCancel. I'll also add short comments explaining the centring/scrolling split and the wrap-around, since that intent was invisible before.

A test, or a manual check, should confirm three things. A short crew name is horizontally centred with its duplicate off screen. A long name starts at x 100 with the duplicate exactly width + 60 behind it. While scrolling, a copy leaving the left edge reappears behind the other, never before rowWidth. Checking with more ListedCrews than JoinCrewTops slots, and with fewer, confirms the loop bound still caps at both.